Merging activities into a campaign, or splitting one off, from the Gantt context menu changes them on screen, but the change is lost when the plan is saved. The merged activity's new campaign id and start time never reach the database, and neither does the cleared campaign id after a split. After Ctrl+S and a reload the plan is back where it was. Planners rely on campaigns to chain runs, so these edits must persist like any other Gantt edit. The test for this should prove persistence against the database and not only check the in-memory state.

The in-memory behaviour of the campaign merge and split already works. The existing test sets CampaignId on the first demo activity. It merges the first and fifth, checks that the fifth takes "C-1" and starts at the first one's TeardownEndTime, then splits the fifth off and checks that its CampaignId is empty. All of this runs on an in-memory editing form, and nothing is saved. So it never noticed that a save after the merge writes nothing for these rows.

The cause is probably in the merge and split paths of GanttCommandModule and in the merge loop in SmartGanttForm. They assign CampaignId and StartTime directly on the Activity but never set its Updated flag. My reading is that the save step picks rows by that flag. An activity whose campaign or start time changes only through these commands is therefore skipped. I still need to confirm that the saver really filters on Updated. The fix is to set activity.Updated = true in three places: where the split clears CampaignId, where the merge loop assigns CampaignId and StartTime, and in SmartGanttForm where act.StartTime is set from prevActivity.TeardownEndTime. I prefer this to marking the whole plan dirty or saving everything. It matches how the other edits flag their own rows, and the save stays narrow.

The test has to change shape. An in-memory form cannot prove persistence, so I switch it to ShownOnTestDatabase and work through main.SmartGantt with EditModeBtn checked. The demo plan has no campaigns, so before the window loads I give schedule row 101 CAMPAIGN_ID 'C-1' directly in the test database, so that Demo(form, 1) arrives with it. After the merge I keep the in-memory assertions, then press Ctrl+S through Key and wait with Until until DoSaving clears. Then I read row 105 back and check that CAMPAIGN_ID is "C-1". I also check START_TIME, because the merge moves the start. The first activity ends at 09:40 local, which is stored as 00:40 UTC on 2025-03-03. Asserting the exact DateTime pins down both the save and the time conversion. After the split and a second save, row 105's CAMPAIGN_ID should read back as an empty string. That is the value the split writes, and it differs from the NULL the seed data has.

Because this test now writes to the shared database, which the collection attribute shares across tests, cleanup matters. Other tests in PlanDatabaseCollection probably expect rows 101 and 105 as the seed data has them. So a finally block resets CAMPAIGN_ID to NULL on both rows. It also restores all six time columns of 105 to their seed values. The prepare and start times go back to 23:00 on 2025-03-02, and the end and teardown times go back to 00:40 on 2025-03-03. I reset everything the merge may have touched, not just START_TIME, because RecalcDuration can shift the dependent times too. The finally runs even when an assertion fails, so a failure here cannot leak into other tests.

One edge case is that the split leaves Demo(form, 1) with "C-1". The test still asserts this in memory. Row 101 is already 'C-1' from the seed update, so its saved value is not in question, and the cleanup resets it either way. The merge loop in SmartGanttForm also rewires PrevActivityId. Setting Updated there means that link is saved too, which is the intent.

Last, the class summary says nothing is saved. I amend it to note that the campaign merge and split are saved to the test database, so a reader does not assume the whole class runs in memory. I rename the test to say the activities are saved.